The update manifest location is fixed in code, so the updater can't be pointed at a staging or local server without rebuilding. Testers and maintainers want to set an http(s) URL through the APPANIMATION2D_UPDATE_URL environment variable, with the normal published location used otherwise.

Today `UpdateClient.ManifestUrl` is a static readonly `Uri` built from a hard-coded location, and nothing can change it at runtime. I want to keep it a static readonly field so every place that reads it keeps working. Its initializer will read the environment variable and fall back to the current default. A constructor parameter or settings entry would mean touching every caller for what is really a testing knob. When the variable is unset, `Uri.TryCreate` gets null and fails. A relative or malformed value also fails. An absolute URI with a scheme other than http or https, such as file or ftp, is rejected on purpose. All of these use the default.

The value is read once, when the type initializes. A test therefore has to set the variable before `UpdateClient` is first touched, or run in a separate process. The tests should pin down four cases: the default when the variable is unset, a valid https override, and fallback for both a non-http scheme and garbage text. `ReleaseHostSuffix` still limits where installers come from. A manifest from a test server that points at other hosts probably still gets refused, and that path needs a look.